After the import error list is sorted by a column header, for example by double-clicking the Id column, deleting a row removes the wrong failure record. The run's failures end up out of step with what the grid shows. Deleting a row should remove exactly the record of that row.

Today removeError removes grid row errInx and then deletes ImportFailures.Tables[0].Rows[errInx]. That assumes the grid row and the table row share an index. The assumption holds only until the sheet is sorted, which the header double-click handler does, or until earlier rows have been removed. After a sort, deleting the row shown on top can drop some other failure from the table. I could translate the index through the sheet's sort mapping, but that breaks again once rows are removed. Instead, each grid row should carry its own record. Right after setting the DataSource, I store each DataRow in the Tag of the matching sheet row. At that point the sheet is not yet sorted, so index j really does match. removeError then deletes the DataRow taken from the Tag before it removes the grid row.

The test loads two failures, with ids 3 and 1, and sorts by the Id column so that 1 comes first. It clicks Delete and checks two things: row 3 is the one left in the grid, and the failures table now holds only id 3.